The launcher's custom drawing code is hard to read. The drawing helpers and the action button spell out almost every type with its full namespace (System.Drawing…, System.Windows.Forms…, System.IO, System.Reflection), while the same file already writes Font, SolidBrush, Color and Math in short form. That mix makes the painting logic noisy and inconsistent and makes signatures wrap for no reason. I want the file to use short type names everywhere, matching the parts already written that way. The launcher must look and behave exactly as it does now: same colours, fonts, shapes, text and resource loading.

The file holds two pieces. LauncherDrawing is a static helper with Round, which builds a rounded-rectangle path whose diameter is capped by the shorter side. It also has Text, which draws one ellipsis-trimmed, vertically centred line in pixel-sized Segoe UI. Asset loads an embedded bitmap and copies it so the stream can be disposed, and a set of palette colours follows. LauncherActionButton is a Button subclass that paints its own gradient fill, border, label and focus rectangle. Nothing here is wrong in behaviour. The problem is that most type references are fully qualified, while a few (Font, SolidBrush, Color, Button, ControlStyles, Math) are already short. The file therefore reads inconsistently, and the Round and Text signatures sprawl over several lines.

My plan is purely cosmetic: replace every fully qualified name with its short form. I also fold the Round signature back onto one line, while the Text parameters stay on their three lines. I am not touching any logic, literal, argument order or default value. That keeps StringAlignment.Near as Text's default alignment, the 90f gradient angle, the pen width of Math.Max(1f, UiScale), the font sizes 25, 12 and 14 times UiScale, and the focus inset of -6. An alternative would be a few namespace aliases such as an alias for System.Drawing. But the file already relies on plain short names for several types, so going fully short is the consistent choice.

The short names only compile if the file's using directives cover every namespace involved. The unqualified uses of Font, Color, Button and Math suggest System, System.Drawing and System.Windows.Forms are probably already imported. GraphicsPath, LinearGradientBrush and SmoothingMode also need System.Drawing.Drawing2D. Stream needs System.IO and Assembly needs System.Reflection. The header still needs a look to confirm those three are present, and if any is missing it has to be added there. I expect nothing outside this file to change, because the public surface, meaning the member names, signatures and types, stays identical.

The edge cases are name-resolution clashes, and I have gone through them. Inside LauncherActionButton, "FlatStyle = FlatStyle.Flat" pairs a property with a type of the same name. C#'s rule for a member whose name matches its type resolves FlatStyle.Flat to the enum member, so that is fine. "Cursor = Cursors.Hand" has no clash. In OnPaint, "new Font(...)" sits in a constructor context, so the inherited Font property does not get in the way, and this form was already used in LauncherDrawing.Text. Text inside the button's DrawText call still means the Button's Text property, as it did before. In LauncherDrawing, the field named Panel could shadow System.Windows.Forms.Panel, but the class never uses Panel as a type, so it is harmless. None of the short names I introduce exist in both System.Drawing and System.Windows.Forms, so there is no ambiguity between those two imports.

One subtle point is Asset's exception. InvalidOperationException resolves to System.InvalidOperationException only if nothing else in scope declares a type with that name. That is probably the case, but I will let the compiler confirm it. The message text, "A arte do launcher nao foi encontrada.", stays untouched.

For verification, a clean build is the main check, since every change is resolved at compile time. Beyond that, a test should pin down behaviour that must not move. Round on a 100×20 rectangle with radius 12 should still produce fully rounded ends, with the diameter capped at 20. Asset with an unknown name should still throw InvalidOperationException. A rendered LauncherActionButton should look pixel-identical in its normal, Primary and disabled states before and after the change. The palette colours should keep their exact ARGB values.